The client forms name the caught framework exception differently in almost every file: npe in one, eNfe in another, ntlytExc and NetaEx elsewhere. None of these names say anything about the exception, and the mix makes the identical catch-and-rethrow blocks look different when they are not. I want every catch of TortaraException in the client code to use one short, conventional name for the caught variable. Error handling must behave exactly as it does now. The aim is code that is easier to read, search and compare across forms.

Each client method wraps its work in the same pattern. A catch of TortaraException pushes CLASS_NAME plus the method or procedure name constant (STR_METHOD_NAME, METHOD_NAME or PROCEDURE_NAME, depending on the file) onto the exception's CallStack and throws the same object again. Separate catches then handle SqlException and, per the comments, wrap everything else in a new TortaraException. Besides the name constant, the only real difference between the TortaraException catches is the name of the caught variable. It varies between npe, eNfe, ntlytExc and NetaEx, and the meaning of those abbreviations is unclear. Searching for one variable name across forms misses some of these blocks.

I'll rename the TortaraException catch variable to ex everywhere and leave the bodies alone, so the push and rethrow stay exactly as they are. I won't touch the SqlException catches, even though their names vary too (sqlex, SqlEx, e, sqlEx). Keeping the scope to the framework-exception catch keeps this a mechanical rename that is easy to review. The explanatory comments inside some of these blocks don't refer to the old names, so they can stay as written.

The one compile-time risk is a clash. C# rejects a catch variable whose name matches a local or parameter in an enclosing scope. So for each method I need to check that nothing named ex is already declared at method level, or in an outer block around the try. Sibling catch clauses have their own scopes, so those can't clash. The same rename also applies to the other client forms in the project, and each of them needs the same check. No behaviour changes, so I don't need a new test. A clean build and the existing tests that go through these error paths and read CallStack should confirm nothing moved.